Many source files still carry using directives for namespaces they no longer reference, such as Lagebeschreibung, Punktalternativen and Vermessungspunkt among the map-tool imports. This causes compiler and IDE warnings and hides the real dependencies between the tool modules. These unused imports should be cleaned out without changing behaviour.

This file imports several NorbeTiaLT.KartenZeichnen.Werkzeuge namespaces: Bogenschnitt, Lagebeschreibung, Linienerfassung, Messungsübersicht, ProjektFotos, Punktalternativen, Punkteingabe, Punktliste and Vermessungspunkt. The analyser probably flags Lagebeschreibung, Punktalternativen and Vermessungspunkt as unused, so I drop those three. The remaining Werkzeuge imports stay, along with System.Collections.Generic, System.Linq and System.Threading.Tasks. The same sweep covers other files that import Digitalisieren, Tachymetrie, Resx, Navigator and similar namespaces they no longer use. I'm doing this as a plain removal of imports rather than fully qualifying the names or adding global usings, because nothing in these files needs those namespaces.

The main risk is an extension method or an ambiguous type name that only resolves through a removed namespace. The alias removals, like the Map and Point aliases, also need checking so that no bare Map or Point starts binding to a different type. A clean build of every target platform is the real test here. I also need to confirm that behaviour is unchanged, since only using directives change and no logic is touched.